FrmHRBrowser, like UrlJm, keeps four private readonly fields that its constructors set: jcjybz, jcjyhb, yzmxids and bchrid. Nothing ever reads them, because the page gets all of its information from the URL passed to BindUri. These dead fields mislead readers into thinking the form acts on them. They should be dropped, while the constructor signatures and the behaviour stay as they are.

Right now each public constructor of FrmHRBrowser copies its arguments into private readonly fields. One takes jcjybz and jcjyhb for the recent exams/lab tests page. The other takes yzmxids and bchrid for the mutual-recognition page. The only thing the form does after that is BindUri, which calls webBrowser.Navigate(url). Nothing reads the stored values. The URL already carries everything the page shows, so the fields are write-only noise. UrlJm has the same pattern and I am clearing it there too.

I am keeping both constructors with their current parameters rather than collapsing them into one parameterless constructor. Callers still choose a page type through the overload, and changing the signatures would mean touching every call site for no gain. The meaning of the parameters moves into the summaries: "1" exams, "2" lab tests, empty both, plus combined display and recognition id. That way the information isn't lost. The bodies become empty and just chain to this(). I should still grep for any reflection or subclass access to these field names. A test only needs to show that both overloads construct the form and that BindUri navigates to the given URL.